The message classes in AppDataContract find a field's case group with statements such as `int fieldNumber = (fieldId % 10);`. The parentheses around the modulo add nothing, and linters flag them as redundant. We want every field-lookup method across the contract classes to write the remainder without those parentheses. Identifier routing and the values returned must not change, so that the style warnings go away with no change in behaviour.

Each accessor in this class (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) starts by taking `fieldId % 10` into `fieldNumber`. It switches on that last digit and, except in getElementInstance, which has only a default case, then switches again on the full `fieldId` inside each case. The right-hand side of the assignment is wrapped in parentheses. They have no effect, because the whole expression is a single modulo and assignment always binds last. Removing them cannot change how any expression is grouped or evaluated. So routing by last digit, the nested matches and the null returned by getElementInstance for every identifier all stay as they are.

I am removing only the parentheses and leaving the declaration, the name `fieldNumber` and the switch structure alone. I could rename the local or fold the modulo into the switch header, but either would spread the change beyond what the lint warning asks for. The same pattern is repeated in many sibling classes under different local names (`num`, `rem`, `index`, `value` and others). Some of them compute the remainder and never use it. The same parenthesis removal has to be made in those files too, keeping each file's own formatting. Existing tests that look up known identifiers and check for a null element instance should pass unchanged. No new test is really needed beyond confirming that the build still compiles.